Capturing a preview photo fails because the app tries to create "kmtPreview.jpg" under a "daldarix\temp" path in the Documents library, and that file cannot be created there. The capture should succeed and write the JPEG into that nested location, creating the folders if they are missing.

Right now the code calls KnownFolders.DocumentsLibrary.CreateFileAsync with a relative path, @"daldarix\temp\kmtPreview.jpg", and then passes the result to capture.CapturePhotoToStorageFileAsync. My understanding is that StorageFolder.CreateFileAsync takes a plain file name, not a path with separators, so this call probably throws. Even if it accepted subpaths, nothing makes sure the "daldarix" and "temp" folders exist on a fresh machine.

My fix is to go down one level at a time: call CreateFolderAsync("daldarix") on the Documents library, then CreateFolderAsync("temp") on that result, both with CreationCollisionOption.OpenIfExists so a second run reuses the existing folders instead of failing. Then I create "kmtPreview.jpg" in the final folder with ReplaceExisting, which keeps the old overwrite behavior. Putting a path into a single call is the pattern that broke, so I avoid it. A test should check that the capture works both when the folders are missing and when they already exist, and that an existing preview file gets replaced.